Connecting the demo sensor for the CM-2300d, and likewise for its sibling the CM-2500c, does not work the way the CM-2600d demo does. Each demo should connect and report itself as a demo, while the models stay distinguishable from one another, so they can be exercised without hardware.

Today the CM-2300d's InitInstInfo calls InstInfoCommInit for the shared white calibration id. It then builds InstrumentInfo from the literal model name "CM-2300d" and the CMMISDK_SCIE measurement position, cast to int, as the third argument. The core probably checks the instrument variation and firmware rather than a per-model name. If so, a model string and a position value in that slot would not match what the demo path accepts, which would explain why these siblings fail.

I will pass the series variation constant from CM2600dConst as the name and a firmware number as the third argument: 3 (3.0.9) here, and 5 (5.0.9) for the CM-2500c. The distinct firmware number is what tells the siblings apart once they share one variation. I will not teach the core to accept each model name, since it already keys on the variation. The spectral layout arguments (360 to 740, step 10) stay as they are. The test should confirm that ConnectDemo returns IsDemo for both CM-2500c and CM-2300d, and that the CM-2600d demo still calibrates and measures.